In the limits table, pressing Tab in an edited text box should confirm its value, the way Return does. Today it does not reliably confirm the box the user was editing, because focus has already moved to the next box when the key is released. Tab, but not Shift+Tab, should confirm the value in the box just edited so that it is written to the drive.

Today textBox_KeyUp treats Return and unshifted Tab alike. Judging by its comments, yellow marks a field the user edited but has not confirmed, and only such fields are written to the drive. The trouble is timing. Tab moves focus on key-down, so the key-up for Tab arrives at the next text box, not the one being edited. The sender is the wrong box: its edit never gets confirmed, and a stray confirm may run on the box focus landed in. Return is fine because focus stays put.

I'll catch Tab in PreviewKeyDown while the edited box still has focus. Wiring happens in the constructor by walking tableLayoutPanelLimits.Controls and hooking every TextBox, so I don't have to attach it box by box. The preview handler builds a KeyEventArgs with Handled set to true and passes it to textBox_KeyUp. That way the confirm logic lives in one place. Handled tells a forwarded Tab apart from the real key-up, which KeyUp now ignores for Tab. Shift+Tab stays excluded in both places. I should probably check whether any text boxes in the limits table sit inside nested containers, since those would not be hooked. A test should check that Tab confirms the box that was left, and does nothing to the box focus lands in.